The routine that restores the default button settings is hard to read. Every value written into the config structure, the function codes and the per-key hook, mouse-button, CPI-lock and single-key bytes for the five keys, is wrapped in an explicit byte cast. Each value is a small literal constant, so the casts add noise and hide the numbers that matter. I want these assignments written as plain literals, with the same values stored, so the defaults are easier to scan and compare. The device must get exactly the same configuration as it does now.

This block resets the mouse's key configuration to its defaults. It sets the double-click and wheel speeds, then handles five keys. For each key it writes 7 into a slot of `cfgStruct.function` (indices 11, 10, 9, 7 and 8 for Key1 through Key5). It then fills four consecutive bytes of `cfgStruct.data`, which the comments name hook, MOU, CPI lock and single key. The MOU byte holds a bit value: 0x01, 0x02, 0x04, 0x10 or 0x08. After that it updates the label text and `GlobalVariable.KeyStr`, and finally calls `WriteIni()`. Every numeric value written into `cfgStruct` is written as `(Byte)literal`.

These casts do nothing. In C#, a constant int expression converts implicitly to byte when its value fits in the byte range. All the literals here are between 0x00 and 0x10, so if `function` and `data` are byte arrays, which the casts strongly suggest, the compiler accepts the bare literals and emits the same constants. The cast on every line only makes it harder to see the values and compare them across keys.

Before I drop the casts, I need to look at how `cfgStruct` declares `function` and `data`. If both are plain `byte[]`, or a fixed byte buffer, the change is purely cosmetic. The risky case is if either one is typed as `object`, a generic collection of objects, or an indexer with overloads. Then a bare literal would be stored or bound as an `int` rather than a `byte`, and code that later unboxes or serializes the value could behave differently. If the declaration shows anything other than a byte element type, I keep the casts on that member.

The repetition suggests a bigger cleanup, such as a helper that takes the function index, the data offset and the MOU bit, or a small table of per-key defaults. I am choosing not to do that here. The data offsets follow a pattern, but the function indices do not run in key order (Key4 uses 7 and Key5 uses 8), and the label and `KeyStr` assignments pick `ParentMenu` entries in their own order. Folding all of that into a table or helper would mean encoding those mappings and getting each one exactly right, which is a riskier and larger change than the readability problem calls for. I keep the statement order, the indices and the comments exactly as they are. I only strip the casts from the numeric assignments and leave the text assignments and the `WriteIni()` call alone.

No other file needs to change if the element type is byte, because the values and their types stay the same. Other places in the project probably use the same cast style on constant assignments to `cfgStruct`. Converting them would be consistent, but this task covers only the reset routine, and any wider sweep would need the same type check.

A test should confirm that the change has no behavioural effect. After the reset routine runs, every touched index of `cfgStruct.function` and `cfgStruct.data` should hold the expected value: 7 in function slots 7 through 11, and the listed hook, MOU, CPI-lock and single-key bytes at data offsets 28 through 47. Comparing the bytes, or the INI content that `WriteIni()` produces, against a snapshot taken before the edit would catch any accidental change to an index or value.